The mail window refers to currency and item types by names that do not match the enums the rest of the client uses. Its coin checks use generic placeholders, eCT_CoinType1 through eCT_CoinType4, and its contract-card check uses toyGame.ItemType.ContractCard. Other code uses the meaningful coin names, such as eCT_Gold and eCT_Gem, and item-type constants from eEquip. The mail window should use the same shared names, so it stays consistent with the rest of the code. Mail attachments must still show gold, gem, arena-point and guild-activity rewards, and contract-card items must still trigger the contract-card prompt.

Right now the reward-icon block in MailWindow checks `data.CoinDic` for four coin keys in a fixed order. For each key that is present and above zero, it fills the next free `AwardArray` slot, calls `InitICon` with a sprite name and two localized strings, activates the slot and advances `iconIndex`. The keys are written as `CAccountData.eCoinType.eCT_CoinType1` to `eCT_CoinType4`. Further down, the claim path compares `itemInfo.btType` against `(byte)toyGame.ItemType.ContractCard`. When it matches, the code hands off to `GameConfig.Instance.TipsContractCard(GetAwardItem)` and returns before the button sound plays.

The problem is naming, not behaviour. Other code that deals with the same enum spells the coins out. The bonus class adds to `m_CoinArray` through `eCT_Gold` and `eCT_Gem`, and the pet skill panel formats costs with `eCT_Gold`. Generic names like `eCT_CoinType1` probably do not match what `eCoinType` defines, and `toyGame.ItemType` is unclear as a source of item types. HomeWindow compares item types against `eEquip` constants such as `eEquip_Diamond`. So the mail window should use `eEquip` for the contract card as well. I still need to confirm that `eEquip.eItem_Contrect` is the member that marks contract cards, spelling included.

To map the placeholders onto real names, I go by the sprite and text each branch already uses. The first branch shows "gold" with texts 1402/1403, so it becomes `eCT_Gold`. The second shows "gem", so it becomes `eCT_Gem`. The third shows "jifen" with 1406/1407, which fits arena points, so it becomes `eCT_ArenaPoints`. The fourth shows "liveness" with 10905/10908, which fits guild activity, so it becomes `eCT_GuildActivity`. I keep the icons, localized text ids, branch order and the `iconIndex` bookkeeping exactly as they are. Only the enum member inside each key changes, so slot assignment stays the same. I could have added aliases to the enum or cast raw byte values instead. Aliases would leave two names for one coin. Raw numbers would hide which currency each branch means, and that is what this code most needs to show.

The edge cases stay as they are. A coin missing from `CoinDic` or equal to zero gets no icon and does not take a slot, so a mail with only gold and arena points still fills slots 0 and 1. I am not adding bounds checks on `AwardArray`, because this change is not about that. On the claim side, the early return after `TipsContractCard` still skips the sound and the direct claim. Only the constant being compared changes.

Other files are moving to the same meaningful names at the same time. HomeWindow switches its bonus lookups to `eRAT_OnlineGift`, `eRAT_TimedLottery` and `eRAT_First`, its god-tree count key to `eACT_TreePlantTime`, and its gem check to `eEquip.eEquip_Diamond`. I should search the project for any remaining `eCT_CoinType` or `toyGame.ItemType` uses and convert them the same way. I also need to check that the byte values behind the new names are the ones the server sends in `CoinDic`.

A test should build mail data with different coin combinations. For example, gold and guild activity only should produce icons "gold" then "liveness" in the first two slots, with the other slots left as they are. A zero gem entry should be skipped. A mail holding an item whose `btType` equals `eEquip.eItem_Contrect` should go through `TipsContractCard` instead of the direct claim.